The Libra (Tiancheng) trial in the Saint homes cannot be played. Its scale and the two buttons that put things on its pans are not set up in the scene. The balancing step does nothing, so the trial never ends. Players need the scale to work in order. If the right thing goes on first, the left button appears and the AI friend asks for the right thing. With the right thing on its pan and then the left thing, the trial is recorded as done. Walking away part-way through must not leave the left button showing.

Today SaintTianchengTask.BeShow only calls the base method, and TianchengAutoBanlance just resets topTran's angles and yields, so nothing ever records Tiancheng as finished. The scene builder in Main also never creates the saint_tiancheng object, its things or its buttons. My plan is to build them in AddSaintTrials. The second word, both things and buttonRight get a MachineThing and start hidden, and buttonLeft starts hidden too. Both buttons are wired to TianchengPutLeft and TianchengPutRight. BeShow should call CheckShowThing so the state is rebuilt whenever the scale is shown. In the balance step, if firstThing is not on leftPan I set rightComeThing, show buttonLeft and have the AI friend speak SaintTianchengNeedRightThing. Otherwise, if secondThing is on rightPan, I set PlayerPrefs for Tiancheng plus PlayerManager.instance.showEnd to 1. Main also needs to register the global dialog on the canvas.

The tests should pin down two things. First, after clicking right then left, Tiancheng1 is 1 and the AI friend's text was the need-right-thing message. Second, after clicking only right and walking west, buttonLeft is inactive again and Tiancheng1 stays 0. That second case depends on CheckShowThing hiding buttonLeft on reshow, which I probably still need to check.